Activating a device does not work end to end yet. The server answers an activation with a job that may still be queued or running, and the client has no way to wait for it and report a clear outcome. Users should get a finished configuration or a specific error code. Separately, the connection's DNS lookup uses a fixed host name instead of the configured gateway.

RequestAsync sends one request for a path and returns an ActivationJob. Nothing waits for the server's background preparation. I'll add a public ActivateAsync that posts to "activations" with the device id, device name and platform "windows". While the job status is "queued" or "running", it waits a second with Task.Delay, passing the caller's token, and then fetches "activations/{id}" with no body. I'm not adding an internal overall timeout. The caller's token ends the wait, which keeps cancellation in one place. When the loop ends, "expired" maps to that code. "failed" maps to the job's ErrorCode, or to "unavailable" when the server gives none. Any other terminal status without a configuration becomes "invalid_response", so a job that ends without a configuration is never returned as success.

The tests need to pin these mappings through a fake handler: expired, failed with profile_suspended, and failed with no error code. HTTP refusals, oversized bodies and non-JSON bodies are probably mapped inside RequestAsync, but the same test should cover them. In ConnectionController, the host lookup should resolve the configured gateway (VpnConfiguration.Gateway) instead of the hard-coded name. I still need to check that the configuration always carries it.